When starting an OpenVPN connection fails, or an error comes up later inside the connection handling, the exception is silently swallowed. The app is left in an unclear state and nothing is logged. Failures should be logged, and the connection should end up cleanly disconnected, so users and support can see what went wrong.

Right now the connect path calls makeConfigFile on the dispatcher with ConnectionData.GetServerIP() inline, then calls StartConnect. The surrounding catch is empty. The inner catch further down, where exx is caught, is empty too. If anything throws, say a bad server entry or a config write failure, the UI probably stays on "connecting" and no log line is written. I'll have the outer catch write the exception message and a "Could not start Connection" line through _vpnCommon.WriteLogs, then call statusDisconnected so the status resets. The inner catch will log exx.Message and call Disconnect, because a live connection may need tearing down, not just a status change.

I'll also keep the resolved IP in the serverIp field before building the config, so later code can use the same value. ConnectionData.GetServerIP() can return an empty string, as the tests show, and that case is worth a look. Tests should check that a throwing start leaves the status disconnected and writes a log entry.